Building a refill item from an NCPDP refill request throws when the request message or its body is missing. Other fields in the same method already tolerate a missing message. The build should finish without a requested supervising provider and without the body-derived request details, rather than crash.

Right now the method uses null-conditional access in some places above. The supervisor match, though, reads rxMessageFromRxRefillRequest.Body.Supervisor directly, so a null message or null body throws before the item is complete. Further down, after the switch, PharmacyRequestType is set from Body.GetRefillRequestType(), and the code after that probably reads the body too. That is a second place where the same null would fault.

For the supervisor I want Guid.Empty when the message or body is null, and MatchRxProvider otherwise. The override logic just below treats an unmatched supervisor as leaving the current value, so Guid.Empty most likely fits that path, but I still need to check how that block tests the value. For the tail, I prefer one early return after the switch to guarding each later body access. It stops before PharmacyRequestType and everything below it, and keeps the rest of the code readable. Tests should cover a null message and a message with a null body. Each should finish without an exception, with RequestSupervisingProviderUid set to Guid.Empty and PharmacyRequestType left unset. A third test should confirm a normal request still gets matched.